The `boxConfigJsonPath` field of `BoxConnection` is described to the XmlManagedMsg serializer as a DateTime, though it holds a file path. The field definition should describe it as a string so the value serializes and deserializes as text. A path is not a date, so the DateTime typing is probably mishandling it.

Right now `BoxConnection` describes `boxConfigJsonPath` (field id 3760442) as `PrimitiveType.DateTime` in two places. One is `getFieldDef`, in the switch branch for case 2. The other is the list built for all fields. As I understand it, the serializer takes the field type from these `Fdef` entries and not from the property's own type. So a path string is being treated as a DateTime, and it probably fails or gets garbled on the wire. The fix is to change the type to `PrimitiveType.String` in both places. The field name, the id and the two false flags stay the same.

Both entries have to agree. If only one changes, lookup by id and the full field list will give different types. The same mistake exists elsewhere, and those fields need the same correction: `providerDomainName`, `jobIds`, `currency`, `reviewSetId`/`reviewSetName`/`userguid`, and `shortURL`/`longURL`, along with the doc comments that describe them. A test should round-trip a `BoxConnection` with a path value such as a JSON file path and check that it comes back unchanged. It should also check that `getFieldDef(3760442)` and the matching entry in the all-fields list both report String.